When a warning message is closed while the dosed visitor is still walking out, the next visitor is summoned at once instead of waiting for the exit. Stage 1 and Day 1 should let the next visitor in only once the served one has left, then show their speech bubble.

Today, closing the message calls Client() whenever warnings is at most 4. That happens even while leaving is true after a dose, so the next client is summoned over the departing one. The exit path should bring in the next client, so I only call Client() from the close handler when the current client is neither leaving nor in the BoyAddiction sequence, which probably manages its own follow-up. I also clear noattention when leaving starts, because the next arrival's speech bubble probably depends on it. Day1 needs the same guard and reset.

In the Stage1 tests I save day 3, load the stage, wait and click. I draw "clientNames" so the next visitor is Clerk, then dose Major twice to raise a warning and close it. Right after closing, the sprite should still be MajorAddiction1. After Wait(3), Clerk should be in place and the speech bubble shown.